Three spots in this interfaces code are harder to read than they need to be. The dictionary lookup builds its two-argument array for the COM "Command" call one slot at a time. The band toggle keeps the resolved COM type in a variable called `progid`, though it holds a `System.Type`, not a ProgID string. The lookup-mode switch wraps plain integers in explicit nullable constructors. I want these tidied so the intent reads directly, with no change in behaviour: same call arguments, same band load and unload results, same mode numbers.

Right now the lookup path allocates `object[2]` and assigns `0` and `strText` in separate statements. Then it hands the array to `InvokeMember("Command", ...)` on the instance created from `kProgID_LVDictionary`. The comment above says the order is command 0 first, then the lookup text. An array initializer with `{ 0, strText }` keeps that order and keeps the boxed int, so the late-bound call gets exactly the same arguments. I'm keeping `object[]` explicit instead of letting the compiler infer the array type, because with an int and a string mixed, inference would either fail or pick the wrong type.

In the band toggle, `progid` is what `GetTypeFromProgID` returns for either the unloader or the loader class, depending on `opened`. After that the code checks it for null and passes its `GUID` to `SHLoadInProc`. Calling it `progid` suggests a string and misleads anyone reading the null check. I'll rename it to `bandObjectType` and update every use: both assignments, the null check and the `SHLoadInProc` argument. The branches stay untouched. An unregistered class still returns `opened` unchanged, and otherwise the method still returns `!opened`.

In the lookup-mode switch, `num` is clearly an `int?` because of the `num.HasValue` test that follows. Assigning `0`, `1` and `2` directly relies on the implicit int-to-nullable conversion, which gives the same values as `new int?(...)`. Any mode not covered by a case still leaves `num` without a value, assuming its declaration stays as it is. Nothing outside these methods needs to change. Tests should confirm three things: the `Command` invocation still receives 0 and then the text, the toggle returns the same values for the registered and unregistered cases, and each listed mode still maps to 0, 1 or 2.